The menu test fixture in the scene test base class always builds the scrolling menu at the world origin. That means no test can check scroll-bound behaviour when the menu sits off origin. Bugs that only appear when the menu's position is not zero go unnoticed. I want the fixture to build a menu placed at a chosen x, while existing callers keep today's layout.

Today `Menu()` sets up a camera 10 away and the cursor and popup managers. It adds a `ScrollingScript` with `minBound` and `maxBound` set to 0, then gives an "Items" child a renderer whose bounds centre at x 8 with width 22, so the strip runs from -3 to 19. The menu transform is never moved, so every test sees a menu at x 0. Any bounds logic that confuses world and local coordinates passes by accident. I'll add an optional `x` parameter, defaulting to 0 so current callers are untouched. It moves the menu to (x, 0, 0) and shifts the renderer bounds centre by the same x, so the strip stays -3 to 19 relative to the menu origin.

I'm shifting the bounds by hand because the renderer bounds here are set directly. They probably won't follow the parent transform on their own, though that still needs a look. A rule test should rebuild the menu at x 5 after resetting the engine. It should then assert that `minBound` equals the menu's x minus 3, which pins bounds computed against the offset position.